The menu state that means "no menu is open, the game is playing" is named as if it were a game menu, which misleads anyone reading or extending the menu logic. The state should be named for what it really means, with no change in behaviour.

Right now this controller in `Update` checks `menus.menuType == MenuType.Game` in three places. One decides whether a left click on `menuButtonBackground` opens `MenuType.Settings`. The other two enable the canvas and advance `animationTime` for the menu button. In each place "Game" really means that no menu is up. The player controller does the same: it returns early when `menuType != MenuType.Game`. Renaming the value to `None` states that intent, and every comparison keeps its logic.

The enum itself has to be renamed in `Menus`, along with every other reference across the project. I should rename the value in place rather than add a new one, so that its ordinal stays the same and any stored integer still maps correctly. Whether anything persists or names the value as a string still needs a look. A test should pin down three things. Clicking the button with no menu open switches to Settings. Clicking while Settings is open changes nothing. The player only moves while no menu is open.